Pie and dish foods are painted using their own speckle texture: a near-white grey noise generated in this class and cached there. The plug-in already has a near-white texture, built elsewhere, for the same purpose of letting paint colours come through at full strength. Two separate textures doing one job means extra generated textures and food that may look a little different from everything else. Food paints should use the plug-in's single shared near-white texture.

At present, Paint builds its key from the name, the stepped colour and the rounded gloss. It hands FoodPaint the result of Speckle(). Speckle seeds a System.Random with 517 and fills a 32 by 32 RGB24 texture. Most pixels are grey from 215 to 255, and about one in twelve is a darker fleck from 170 to 200. It sets repeat wrapping and bilinear filtering, builds mipmaps, and caches the result in _speckle. JarBits already has Mottle(), commented as near-white on everything so paint colours ride at full strength, which is the same intent as the speckle. I could keep both textures, or move the speckle into a shared helper. But the plug-in only needs one such base, so I will point Paint at JarBits.Mottle(), delete Speckle and its cached field, and make Mottle internal so this class can reach it.

The paint cache key does not depend on the texture, so existing keys keep their meaning. Paints created after the switch simply carry the mottle. I should probably check that Mottle's wrap and filter settings suit repeated food surfaces, since the speckle set Repeat explicitly. I should also check that nothing else still refers to the removed field. A test should confirm that a food paint's main texture is the same instance JarBits.Mottle() returns, and that repeated calls with the same key still return one cached material.